Converting multi-frame DICOM to MPEG-2 has several faults. The encapsulated pixel data we write has no Basic Offset Table item ahead of the MPEG fragment, so DICOM readers do not see standard encapsulation. Cine files in JPEG Baseline get their extracted frames named as PGM/PPM, so ffmpeg reads them wrongly. Several paths also leak bitmaps, streams and processes. Some cleanup code throws on null streams or on a frames folder that was never made, and that new error hides the real one. These paths should produce valid output, release their resources and report the original failure.

The MPEG encapsulation writes the Pixel Data header with undefined length. It then writes one Item whose length is the whole MPEG file size, copies the file and closes with a sequence delimiter. Encapsulated pixel data must start with a Basic Offset Table item, even an empty one. Without it, a reader takes the MPEG item as the offset table. I will write a zero-length Item before the fragment. A single MPEG fragment has no offsets worth listing, so an empty table is correct and simpler than computing one. A test should match the dump against a zero-length first item, both for converted cine files and for dicomized video.

In frame extraction, the JPEG Baseline branch picks ".jpg". Afterwards the code always sets ".pgm", or ".ppm" when Samples per Pixel is not 1. The JPEG choice is therefore overwritten every time, and ffmpeg is handed JPEG data under a PNM name. The fix is to make the PGM/PPM choice an else branch for native pixel data, so each transfer syntax keeps its own extension. The branch for unsupported syntaxes (JPEG Lossless, JPEG-LS, RLE, MPEG2, Explicit Big Endian) throws without closing the input stream `dis`. I close it before throwing so the source file is not left locked. A test should run dcmcjpeg with +eb on a cine, convert the result to MPEG and check for the MPEG2 Main Profile transfer syntax.

Next are the leaks and cleanup faults. When scaling replaces `img` with a scaled copy, only the copy is disposed, and the decoded bitmap stays alive. I keep a reference to the original and dispose it as well when it differs. The external tool's Process is waited on but never disposed, so I dispose it after WaitForExit. The header check that decides the image compression closes `inp` and `fos` only if LoadHeader and the structure check succeed. Moving those closes into a finally releases both files when parsing throws. The exit codes of the external tool are still never read. That is out of scope here.

Some error paths make things worse. The MPEG writer's catch closes `outputSteam` and `mpegInput` unconditionally. If the failure came before they were opened, that Close throws a NullReferenceException and the logged, rethrown exception is lost. The normal path closes `mpegInput` the same way, and it may be null when no MPEG stream was opened. Guarding both with null checks keeps the first error visible. In the frames cleanup, Directory.Delete on `framesFile` throws when the folder was never created, and that too masks the cause. I check Directory.Exists first. The temp file deletion after it is unchanged.

The compression check comment claims the decompressed raw goes into a shared temp path that callers have already filled. The goal is for the verification to decompress into a temp file of its own, so it cannot clobber caller data. I still need to confirm where `tempFile` is created for this method, and I will rewrite the comment to describe that behaviour.

Related fixes elsewhere belong together with this work. The dicomized MPEG needs a proper SOP class and an AT-typed Frame Increment Pointer. Odd-length RGB pixel data needs padding. Null-safe stream closing is needed in the parsing helpers. The tests should pin the dump lines for SOP class, the AT pointer and the empty offset table.